Looking up or storing an identifier for a key crashes with a null reference when the model supplies no storage. Lookups in that case should just report that no identifier is found, and stores should still keep the identifier somewhere usable, instead of throwing.

The lookup method returns the local result when there is one. Otherwise it calls M0qg on whatever GetModelStorage() returns, and that value can be null. The existing comment even admits the call has no check. d0qS has the same problem: when the key has no local identifier, it writes through GetModelStorage() unconditionally. So any model without storage throws on the first miss or the first write. I'll fetch the model storage once into a local. On lookup, a null storage returns null, which matches the "not found" result callers probably already handle.

For writes, I could skip silently or throw a clearer error. Skipping would lose the identifier, though. Writing it to localStorage instead means a later lookup, which checks local first, still finds it. So the local branch now also runs when the model storage is null. Tests should cover both: a lookup miss with null model storage returns null, and storing then looking up with null model storage round-trips the id.